Several public methods on the section classes have misspelled names: the SecPGU centroid accessors say "Distrance" instead of "Distance", and the shared inertia-rotation helper on SecBasic is spelled "RotateMomentOfInterias". These names show up in code checks, tests and callers elsewhere. They are hard to search for and look careless in the public surface. Please correct the spellings everywhere they are declared and called. Behaviour should stay exactly as it is.

In SecPGU, GetCentroidDistranceFromTopForElastic returns the elastic centroid depth, which it caches on first call. Gethc doubles it, the stress routine uses it as h1, and the shear-centre offset subtracts ybc from it. GetCentroidDistranceFromTopForPlastic feeds Gethp. The only fault is the spelling, so I rename both methods to GetCentroidDistanceFromTop… and leave their bodies and the caching comment alone. The same typo problem affects SecBasic.RotateMomentOfInterias, which I rename to RotateMomentsOfInertia. Its Mohr's-circle logic stays as it is.

A rename of a public method breaks every caller, so I update them all together. That covers the elastic-centroid call in the code-check GetSxcSxt, the test asserting 313.75 / 30.5, SecBasic's own call in its angle setup, and the two other section classes that rotate inertias or section moduli through the helper. I considered leaving the old names as forwarding wrappers. These look like internal library names, though, and keeping both spellings would defeat the cleanup, so I go for a straight rename. Any external caller I can't find would fail to compile, which is loud rather than silent. I'll still search the whole solution for "Distrance" and "Interias" to catch reflection or string uses. Existing tests don't need new cases; they only need to compile against the new names and keep passing. The PGU test pinning the elastic centroid and hp = 21 is enough to show nothing changed numerically.